Several client features now send requests to the server: daily and newbie tasks, guild joining and founding, disbanding, volunteering for leader, guild reports, diamond spending, formation position upgrades, and the state fetched at login (avatar item sale state, dungeon stars, picture notices, activity store, growth funds). The shared helper that builds an outgoing message only prepares a request body for the commands it already knows. For any of these newer commands it returns a message with no request object, so callers cannot fill in the request. Every one of these commands should come back ready to fill in and send, as the existing ones do.

The helper sets `msg.stHead.dwCmd` from the command id and then switches on `cmd`. Each known case allocates exactly one request object on `msg.stBody`. For example, `CSCMDID_CHANGE_GUEST_NAME_REQ` gets `stCSChangeGuestNameReq`, `kCSDoRobSummonBeastChipReq` gets `stCSDoRobSummonBeastChipReq`, and `CS_CMD_FAMILY_MEMBER_LIST_REQ` gets `stCSFamilyMemberListReq`. A command that no case matches falls through, and the body's fields are left as they were, most likely null. A caller building a task, guild, diamond, matrix or login-state request would then dereference a null body field as soon as it sets something like `ullFamilyGUID`. The body type is gaining fields for all these request and response types, but the helper has no matching cases yet, and that gap is the cause.

I'm keeping the one-case-per-command shape rather than allocating every request field up front, or having callers new up their own bodies. Allocating everything would build dozens of unused objects per message. It might also change what the serializer writes, and that still needs a look. Letting callers allocate would split the convention, so some requests would come ready and others would not. Explicit cases also keep the link between command and body field easy to read next to the body's own declarations.

One point needs care. `CSCMD_TASK_ACCEPT_REQ`, `CSCMD_TASK_COMMIT_REQ` and `CSCMD_TASK_GIVEUP_REQ` all carry the same body, `CSTaskOperateReq`. I'll stack those three labels on one case so they all fill `stCSTaskOperateReq`. The head's `dwCmd` already tells the server which operation is meant. The info and newbie-progress requests keep their own types.

Many of the new request types have no fields: dismiss, volunteer-for-leader, complaint list, item config, dungeon area info and the activity queries. I still allocate them, because a null body field for an empty request is probably just as bad for packing as one for a request with data. I'll group the new cases near related ones. The task cases go at the top, the diamond and matrix ones after the summon-beast chip case, the guild ones after the member list, and the login-time ones after the month-card present case. Order makes no difference in a switch, but this keeps the list easy to scan. Response fields are left alone here, just as for the existing commands. Only requests are prepared for sending.

Other code has to agree with this. The `CSCMDID` enum must define every new command id. The body class must declare each field this code assigns, and the new message classes must exist. Whatever packs a body by command id probably needs matching entries so it writes the right field, and the receive side must route the response ids to their `Res` fields. Those pack and receive paths still need a look. The comment on the body naming LoginInit.cs suggests the login flow is the caller for the six login-time requests, so that path should be checked end to end.

A test should build a message for each new command and assert three things. The head carries that command id, the expected request field is non-null and of the right type, and unrelated request fields stay null. For the three task operations it should check that each fills `stCSTaskOperateReq` and leaves `stCSTaskInfoReq` untouched. A check that a couple of existing commands still map as before would guard against a case being lost while the switch is edited.